When the application runs under Mono, some buttons in this form show no caption. The "+" button and the save-target button come up blank because their height is the default 24 pixels. Users need to see what each button does, so their labels must draw on Mono as they already do on .NET.

Here button3 has its Text set to "+" and a Size of 125×24. btnSaveTarget has the same size, and its Text is probably set elsewhere. Neither sets TextImageRelation, so both use the default overlay layout. Under Mono, a button of that default height in overlay layout draws no text. That explains the empty buttons. The same problem shows up on btnBroadcastTemp and on the TemperatureBroadcast control's btnRead and btnSave, and I am applying the same fix there.

I could make the buttons taller, but that would shift the form's layout. Setting TextImageRelation to ImageBeforeText fixes the rendering and keeps the size and location as they are. These buttons probably have no image, so on .NET the change should look the same. I set the property in the designer code so the designer keeps it. To check, I run under Mono and confirm that "+" and the save-target caption are visible, then confirm that nothing changes on Windows.